The field value caches read `_FieldValueDictionary` through TryGetValue without taking a lock, while other threads write to it under `_LockFieldValues`. A plain Dictionary does not support a read running during a write, so concurrent lookups can fail or misbehave. Lock-free reads need to be reliable under load.

The cache's own comment says reads go through TryGetValue without the lock and writes happen only while holding `_LockFieldValues`. With a plain `Dictionary<int, FieldValue>` that pattern is not sound. A write that resizes or rehashes can be in progress while another thread reads, and the reader can get a wrong result, an exception, or a loop. The other cache class with the same field has the same problem, so both need fixing together. The obvious alternative is to take the lock on every read, but that throws away the point of the lock-free read path.

Changing the field type to `ConcurrentDictionary<int, FieldValue>` keeps reads lock-free and makes them safe. I'll keep the existing lock around writes, since writes may probably do compound work that should stay atomic. Any `Add(key, value)` calls won't compile against ConcurrentDictionary and need to become indexer assignment or TryAdd, so I still need to check every write site. A test should hammer reads while another thread inserts.